Vector-typed configuration values are tagged with a mix of type names. The compliance request handling code uses FENROBEXType.VectorString for lists of strings and FENROBEXType.VectorUInt for lists of uint. Elsewhere in the server the same kinds of value appear as StringArray, UIntArray, STRING_LIST, LIST_UINT32 or ListValuesContainer. A client or serializer that switches on the type tag may read identical payloads differently depending on which manager produced them. All compliance summaries and event-class mappings should carry the same canonical vector type tags that the rest of the server uses for string lists and uint lists.

Right now the compliance request manager builds several ConfigurationParameterAndValue entries from a FENROBEXValue that wraps a ListValuesContainer. The string summaries (Compliance_Return_Standard_Summary and Compliance_Return_Transient_Summary) are tagged FENROBEXType.VectorString. The event-class mapping (Compliance_Return_Standard_Event_Class_Mapping, built from complianceData.EventsIDForCompliance) is tagged FENROBEXType.VectorUInt. This happens in four places: the per-task compliance result path, the transient/steady summary path, and the two time-range paths, where these entries are only added when status is PQZStatus.OK or PQZStatus.COMPLIANCE_EXTENDED_RANGE_IN_LOCAL_SERVER.

The problem is that one concept, "a vector of strings" or "a vector of 32-bit unsigned ints", has picked up many enum names across the codebase. The components code uses StringArray and UIntArray. The events-detection code uses LIST_UINT32. The network device list uses STRING_LIST, and the original-parameter list uses ListValuesContainer. Anything downstream that dispatches on FENROBEXType has to know every alias, or it mishandles some of them. The fix is to pick one canonical tag per element type and use it everywhere: VSTRING for string lists and VUINT4 for uint lists. That naming also lines up with the scalar style used elsewhere, such as REAL4.

I could add a mapping layer that normalizes aliases when values are serialized. That would keep the aliases alive and keep inviting new ones, though. Changing the call sites directly is more verbose, but it leaves one obvious choice for future code. The generic parameter of FENROBEXValue already says the payload is ListValuesContainer<string> or ListValuesContainer<uint>, so the tag only has to agree with it. No constructor or container changes are needed.

In this file the change is purely a tag swap. Which entries are added, and under which conditions, stays as it is. The standard summary is still left out when decodeInvestigationTables is true. The event-class mapping is still only added when complianceData is non-null. The client-version entry is built the same way as before. The important edge is the receiving side: a client or a persisted configuration might still expect the old tag values. I need to check whether FENROBEXType's numeric values are part of the wire format or stored anywhere. If they are, the old names should probably stay as obsolete aliases with equal values, or be removed only after every reader handles the new ones.

This file is not the whole job. The components code, the events-detection manager, the multi-integration device list and the original-parameter list need the same normalization. The events-detection code also passes FENROBEXType.MEASUREMENT_PARAMETER into MeasurementParameterFactory.GenerateNewMesurmentParameterWithoutSplit, and that should move to REAL4. I need a search for every remaining reference to the retired names, including deserialization switches, so none of them silently falls through to a default branch.

A test should build each compliance response path and check the tags. Every string-list entry should be tagged VSTRING and the event-class mapping VUINT4, and the payload contents should be unchanged. A round-trip test through the serializer would confirm that a VSTRING value and a VUINT4 value come back with the same type and elements. A guard test that fails if any of the old enum names is still referenced would help keep the aliases from returning.